The OnGUI method of PlayerShip2 does work every GUI pass that nothing uses. It projects aimTarget0 and aimTarget2 to screen space, works out draw positions for crosshair0 and crosshair2, and computes a ship-to-enemy direction. None of these appear to be drawn or read, so they cost time and bury the real reticle logic. I want that unused work gone, while crosshair1, crosshair3 and the enemy reticle keep drawing exactly where they do now.

At the moment OnGUI calls aimCam.WorldToScreenPoint five times, once each for aimTarget0 to aimTarget3 and once for the enemy. It turns each result into a GUI x/y centred on the matching texture. It also computes the camera-to-enemy angle used by the `angleE < 60` check, plus an enemyDir from the ship itself. As far as I can tell, only pos1, pos3 and the enemy values feed later drawing. pos0, pos2, their posX/posY values and enemyDir look dead, but I still need to read the rest of OnGUI to confirm nothing further down uses them. OnGUI can run several times per frame, so the wasted projections add up. I'm choosing to delete them rather than start drawing crosshair0 and crosshair2. That would change what players see, and this is meant to be a cleanup only.

The one behaviour change is in an error case. If aimTarget0 or aimTarget2 is not assigned, OnGUI currently throws, and afterwards it won't. The fields aimTarget0, aimTarget2, crosshair0 and crosshair2 stay declared, and whether they are used anywhere else still needs a look before anyone removes them. PlayerShipController's OnGUI has the same dead pattern, so I'll clean it up the same way. A check should confirm the project still compiles and that crosshair1, crosshair3 and the enemy reticle land at the same screen positions, including the 60-degree cutoff.